Several report test classes each carry their own private copy of the "export to PDF, run pdftotext, split into trimmed lines" routine, and one copy never deletes its temporary file. The shared test helper should offer reading a PDF's text and a report's PDF lines, so every test reads PDFs the same way and cleans up after itself.

Today the shared test helper (the class that already has Text and the DocumentLines join) only renders reports through CreateDocument. The pay slip tests, the fee-typewise challan tests and the currency viewer tests each write a temp file, start pdftotext with -layout, read stdout, and wait for the process to exit. The currency version takes raw bytes from an HTTP response and leaves its temp file on disk. The others export the report straight to a file path. I'll add two helpers to the shared class. PdfText takes bytes, writes them to a temp file, runs pdftotext, deletes the file and returns the text. PdfLines exports a report to a MemoryStream and passes the bytes to PdfText, then splits the result on '\n' and trims trailing whitespace. The viewer tests need the bytes path anyway, so building the report path on top of it keeps one pdftotext call site.

This needs System.Linq here. The callers drop their System.Diagnostics and System.IO usings and call ReportRun.PdfLines or ReportRun.PdfText. The existing assertions on exact line content should pass unchanged, because the split and trim behaviour is the same as before.